The add-friend test only checks that the confirm prompt for "ann" says "Add anna ?". It never checks what the popup shows after searching for a name that does not exist, or after confirming the request. So a missing "Player not found." message or "Friend request sent!" message would pass unnoticed. The test should cover all three outcomes.

Right now the test drives player b through a failed search for "nobody", then a search for "ann", and takes a single screen before pressing YES-BUTTON. It then asserts that "AddFriendText: Add anna ?" appears somewhere in the whole output. The "nobody" search and the state after confirming are never captured, so the popup's feedback text goes unverified. A plain Contains over the whole output is also too loose: it can't tell which screen a message came from.

I'll take a screen after the failed search and another after the YES press, so there are three snapshots. Then I'll split the output on the "[AddFriendPopup]" header and skip the leading chunk, which mirrors how the battle tutorial tests split on "[Top]". With that, each assertion targets its own snapshot: "Text: Player not found." in the first, the "Add anna ?" prompt in the second, and "Text: Friend request sent!" in the third. This probably assumes every screen dump includes the AddFriendPopup section, including after confirming. That needs checking, because if the popup is gone after confirming, popups[2] won't exist.